The AD synch service has three problems. If one data instance throws during a sync run, the exception escapes the loop unlogged. Deleting non-AD users is decided for each Database node on its own flag and fires after each node, so users synched by a later Database node can be deleted before that node runs. And when uninstall fails, the error can't be written to the event log because no source is set. Failures should be logged, and deletion should run once, only after every Database node has set its flags.

Right now the loop over dataInstanceList has no guard. An exception from ADSynch.RunADSynch or DBSynch.RunDBSynch leaves the loop, and nothing goes to sb.LogMessage. I'll wrap the whole while loop in a try/catch that logs the message and stack trace with a timestamp. The catch sits outside the loop, so one failing instance still stops the rest of that run. Catching per instance would change behaviour more than I want here. The running = false assignment comes after the try/catch, so the flag still gets reset when something fails.

For deletion, the current check reads deleteNonADUsers on the current DBSynchNode and fires inside each node's pass. The trouble is the allUsers IsSynched flags. A user matched only by a later Database node still looks unsynched when an earlier node's pass runs, so it gets deleted wrongly. The fix is to run deletion only when the current node has no following-sibling Database. On that node, I ask di.UserSynchs whether any Database element has deleteNonADUsers='true'. The match stays case-sensitive on "true". I should check that di.UserSynchs is the parent of the Database nodes, which seems probable. A test should have two Database nodes where a user is matched only by the second one, and confirm that user survives. A second test should put the attribute only on the first node and confirm deletion still runs at the end.

In the uninstall catch, EventLog.WriteEntry needs a Source. I'll use the service's ServiceName from a fresh ADSynchService instance.